The analyze command and the scorecard command each carry their own copy of the same sequence: read the schedules, build the criteria, score the tasks, and report either a file error or a "scoring failed:" message before exiting with 1. Any fix to error handling or ordering has to be made twice, and the two copies can drift apart. One shared path is wanted, used by both commands, with the same messages and exit codes as today.

Today the analyze entry point calls ExtractTasks and prints the returned error if it is non-null. It then calls CreateCriteria and Score, checks engine.LastError, and prints "scoring failed: " plus that error, returning 1 in both failure cases. The scorecard command repeats the same steps through AnalyzeCommand.ExtractTasks, AnalyzeCommand.CreateCriteria and AnalyzeCommand.Score, passing a one-element array holding args[1]. The duplication is the whole problem.

I'll add a public static method on AnalyzeCommand that runs the three steps, writes the error to stderr, and returns either the engine or null. Both callers still need criteria, projectInfo and tasks afterwards, probably for the report, so I return them as out parameters. Wrapping them in a new result type would mean reworking every caller's later code for little gain. Because criteria is an out parameter, it has to be set to null first, since extraction can fail before CreateCriteria runs. Printing inside the helper keeps the message text identical, so callers only map null to exit code 1. The usage check and its return code 2 stay in each command. Tests should check three things for both commands: an unreadable file gives the same stderr text and exit 1, a scoring error gives "scoring failed: …" and exit 1, and a successful run produces the same output as before.